The first-run settings test compares the copied config.json with the bundled config, but it reads the bundled file only after HOME is redirected and Configuration has been built. The expected content should be captured up front, so the comparison cannot depend on that changed state.

Right now SettingsFirstRunCopiesDefaultGettersFillEnvironmentAndUpdateWritesFile switches HOME to a temp directory and creates Configuration through its non-public constructor. Only then, inside the assertion, does it read BundledConfig. So the reference text is read while HOME points elsewhere and after the constructor has run its first-run copy. It is probably also read after some Configuration state may be set up. Whether the bundled path or its content is affected by that still needs a look, but the test should not be exposed to it either way. I read BundledConfig into a local at the very start, before anything is changed, and assert against that. The restore in finally and the later getter checks stay as they are.

The shared World setup has a related ordering concern. It writes the rewritten config.json into the settings directory and then starts AppStoreService. I touch Configuration.Instance in between, so the singleton is created against that file before the service and its log handler start. The test should pin down that the copied file's text matches the bundled content.